When the drawing window starts up, its active document is not stored anywhere until a document is opened or created. The toolbars and event handlers that rely on that stored document have nothing to work with until then. They should have the window's document from the very start.

In the constructor, after the mouse logic is set, the code hooks GripSelectionModified, vdKeyDown and AfterOpenDocument on vdScrollableControl1.BaseControl. It never records the control's ActiveDocument in the field DKAJBIPBJFGHAGBMFIHPDHDNGIBPIDNKPPGO. The meaning of that name is unclear, but the bars and handlers probably read the document through it. So before any open or new-document path runs, that field is probably null or stale, and anything reached early, such as ActionLayoutActivated firing on a grip change, has no document.

My fix is to assign BaseControl.ActiveDocument to the field right before the handlers are hooked, so it is set before any of them can fire. I do not re-fetch the document in every handler. The comment notes that a new document sets the field again, and I still need to confirm that OnOpenDrawing and the new-document path do this. A test should open the window without loading a file and check that the field matches the control's ActiveDocument. It should then open a drawing and check that the field follows the new document.